The lobby tests, like the other test classes, carry numbered prefixes such as J2_ through J6_ in their method names, and the class summary describes them as "J2–J6". Those numbers point to a list that readers of the tests cannot see, so the prefixes add noise without adding meaning. They also go stale whenever scenarios are added or reordered. Test names and summaries should describe what each test checks in plain words, so that test output and the code read on their own. The same should hold across all the test classes, not only the lobby ones.

Today LobbyTests holds five facts: J2_SavedRecordPromotesToBronze, J3_MenuTabsAndTheBackKey, J4_SkinShopBuysAndSelects, J5_BadgesShowUntilTheirTabOpens and J6_RuneUpgradeAndRandomRune. The class summary opens with "J2–J6" and then lists the topics in parentheses. Apart from the prefix, every name already says what the test checks. The J-number only ties the test to some outside numbering, and nothing in the tests themselves explains that numbering. That is why I want the prefixes gone.

The fix is to drop the prefix and keep the descriptive part of each name unchanged. I am not inventing new names, because the existing suffixes already read well and keeping them makes the rename easy to check. I also thought about keeping the numbers as a trait or in a comment. I decided against it. It would carry the same unexplained reference forward, and xUnit does not need an ordering key. For the summary, I turn the parenthesised topic list into the sentence itself: "Record and tier, menus, skin shop, badges and runes, and the rules they rest on."

The same rename has to happen in the other test classes for the result to be consistent. StartTests has two tests that both carry J1_. Once the prefix goes, their names are LoadingScreenThenLobbyInEnglish and KoreanSystemLanguageUsesTheKoreanTexts, which are still distinct. RewardTests (J7–J11) needs both its summary and its method names changed. SoloTests (J12–J14), StageTests (J15, J16) and PvpTests (J17) need only their method names changed. Within each class I have to make sure that no two stripped names collide. Nothing calls test methods by name inside the code, so the compiler should catch any mistake. An external filter or CI script that selects tests by a J-prefix would probably break, and that is worth a search before I finish.

No behaviour changes. The scripted commands, the saved-state strings and the assertions all stay exactly as they are. The check that matters is that the full suite still discovers the same number of facts and that they pass under their new names.